When the general CLP variables refresh themselves from the latest readings, HabilitaCiclos keeps its stale value, while Towgo, TowgoHabilitaCiclos and the other positions get updated. Anything relying on the cycle-enable flag therefore sees an outdated state. HabilitaCiclos should refresh like the rest.

The refresh routine on the general variables class (Atualize_se, in the Selvatro.Entidades namespace) reassigns each position through CLPLeitura.CLPPosicaoValor. Towgo, AgregadoEmCarga, TowgoHabilitaCiclos, SiloCimento and the others are covered, but HabilitaCiclos is not, so its Valor never changes after a read. The fix is one more assignment in the same pattern, placed beside TowgoHabilitaCiclos. A separate special-case update would not fit the routine, which is a flat list of per-position refreshes. It is probably worth checking whether any other property of the class is missing from the list too.

In the existing test, which already fills CLPLeitura with sample readings, I want to build a CLPVariaveisGerais with HabilitaCiclos on M3 and Emergencia on MW2 and call Atualize_se. Then I assert both values as one tuple, (1m, 32767m). Emergencia is the control: it should already refresh, so if only HabilitaCiclos fails, that pins down this gap. The expected values assume the sample data the test sets up earlier, so that setup needs a look.